The test menu scene clashes with the menu's music toggle: its background-music object carries the same name as the button that tests click, so lookups by name can hit the wrong object. The generated menu clip also sounds only briefly per beat. Tests need the button found unambiguously and music that visibly drives the record panel's pulse.

Right now Menu creates an object named "musica" holding an AudioSource that loops a clip from Clip("menu", 2). The music toggle tests click "musica" and look for "musica ... sprite spenta", so a second object with that name probably makes Find return the audio holder instead of the button. I'm renaming it to "musica menu" rather than renaming the button, because the button's name is part of what players and tests address. Anything else that finds the audio object by its old name still needs a look.

Clip currently fills only the first 1000 samples of each beat with a ±0.5 square wave, an eighth of a second whatever the beat count. With two beats that is a short blip in each 4000-sample beat, which may not give the pulsing panel enough signal. I'm making the sound last half of each beat by comparing against 4000 / battiti, and fixing the summary to match. The battiti > 0 guard still leaves the clip silent when battiti is 0 or less. Both divisions are integer divisions, so beat counts that don't divide 8000 are slightly uneven. The test should check that the panel's scale swings within a narrow band over a second and that the music button toggles AudioListener.volume.